A sheet's presentation can merge a block of cells, but nothing can take that merge back. Once a range is merged it stays merged, so an editor that lets users split merged cells has no way to do it. I want to split the merge that covers any given cell. The head cell's content should stay at the head's position as an ordinary cell, the other cells should go back to plain cells, and asking about a cell outside any merge should do nothing. Separately, code that lays out positioned cells needs to hear about new ones as they are created instead of polling the sheet.

Today the sheet keeps its merges in _mergedRanges and stores cell presentations in the _spreadsheetCells matrix. Inside a merged range there is a MergedCellHeadPresentation at the head and body entries for the rest of the range. There is no reverse path. To split a merge I look up the first range in _mergedRanges that contains the position and remove it. If the removal fails, the position was not in a merge and I return early. Otherwise I walk the range with ItemsInRangeWithPosition and MissingItemHandling.IsNull. I take a ToList snapshot first, because the loop writes back into the matrix it is reading.

For the head, I build a fresh cell with CellFactory at the head's position, copy its content across with PresentationDuplicator.DuplicateCellPresentation, and store the new cell. Every other position, including ones with no item, gets set to null. The other option was to convert each body cell in place. But those entries are probably merge-specific objects, so it is simpler to drop them and let the matrix create plain cells the next time they are needed. That reliance on on-demand creation still needs a check against how _spreadsheetCells handles null entries.

For positioned cells, the method that creates PositionedCellPresentation already adds each cell to _positionedCells. I add a Subject field, call OnNext right after the add, and expose it as an IObservable through PositionedCellChanges. That matches the observable style used elsewhere, for example the cursor's RecordCountUpdated. A Subject is hot, so a late subscriber does not see cells created before it subscribed. The file probably needs System.Linq and System.Reactive.Subjects imports, which I need to confirm.

Tests should cover four things. After a split, the head position holds a plain cell with the head's content. The body positions have been cleared. The range no longer appears among the merged ranges. Splitting at a position outside any merge leaves everything unchanged. Finally, a subscriber to PositionedCellChanges receives each newly created positioned cell.